The agent API startup still calls the OWIN adapter before routing and carries several using directives it no longer needs. The pipeline should run on plain ASP.NET Core routing and MVC alone, and the file should import only what it uses, so the Web API layer compiles cleanly.

Configure in this startup class calls appBuilder.UseOwin() before UseRouting() and UseMvc with the "api/{controller}/{id?}" route named DefaultApi. The OWIN hook probably adds nothing once controllers are served through MVC routing. I want to drop that call and leave routing and MVC in the same order. The usings for Obrovio.Common.Security.Authorization, Obrovio.Common.Configuration, Obrovio.CMS.WebApi.Security and Obrovio.CMS.WebApi.Exceptions look unused here, so they go too. I keep Obrovio.Common.Security.Auditing, Microsoft.AspNetCore.Authorization and Microsoft.Extensions.Primitives, because they are probably still referenced further down the file.

The controllers in this API get the same cleanup of stale usings. The dashboard controller also gets explicit aliases for the Ustawienia* types, probably to avoid a name clash after losing Evvitor.Common. Before removing UseOwin, I need to check that no middleware registered through OWIN is still expected, such as auditing or auth hooks. A test should confirm that requests to api/{controller}/{id} still reach the right controllers and that the project builds without the removed namespaces.